The application-error window in the desktop app opens the report-issue view model with no data context, so the error report goes out without data the view model reads from that context. The window should supply the application's data context when it opens, so error reports carry the same information as reports from elsewhere. The EMI service can stay unsupplied, since an error report offers no configuration.

Today the window resolves the file, HTTP, logger and device services through Mvx.IoCProvider and builds ReportIssueDesktopViewModel with two nulls. The first is the EMI service and the fifth argument is the data context. The comment calls both "dependencies this window leaves unsupplied" without saying why. Skipping EMI makes sense here because an error report has no configuration. Skipping the data context probably just strips the report, or leaves the view model guarding against null where it would otherwise work.

I'll resolve IDataContext from the IoC container inline, the same way the other services are resolved, and add the GaltaLio.DataContext using. That means IDataContext must already be registered by the time this window can appear, including during early startup errors; I still need to check that. I'll rewrite the comment so it covers only the remaining null. A test should confirm that an application-error report now includes the data-context content and that the window still closes through the passed Close callback.